Several private members in the radio data communication class have names that say nothing about what they do, which makes the write-protection path hard to follow. `setRadioInfo2` sets nothing: it compares the band byte in the received buffer with the band chosen in the data. `FreqBand` looks like a band value but is really a mismatch flag. `setRadioInfo1` builds the serial-number bytes. Please rename these so their names state their purpose, and keep the comments that mention them in step. Behaviour must not change at all.

As things stand, `setRadioInfo2(buffer, data)` reads `buffer[FreqRangeByteIndex]`, which is byte 8, and compares it with `(byte)data.FrequencyBand`. If they differ, it sets the field `FreqBand` to 1. It is called in two branches of the communication state handling. In the write branch, the caller then tests `FreqBand == 1` and returns `RESULT_STATE.ILLEAGE_FREDBAND` before sending anything further. In the other branch, the next package is built and written straight after the call, without the flag being checked there. `setRadioInfo1(DataRadioInfo)` fills a zero-padded 12-byte buffer with the serial number. Someone reading the write branch sees "setRadioInfo2" and then "FreqBand == 1" and reasonably concludes that a band value is being stored and compared with band 1. That reading is wrong, and the comments have to explain it away.

The fix is to rename, not to restructure. I could make the comparison return a bool and drop the field. That would change how the two call sites read and what state is left behind, though, and this task is explicitly behaviour-neutral. So I keep the method void, keep the int field and keep the `== 1` test. Only the names change. `setRadioInfo2` becomes `checkFreqBand`, because it checks and does not set. `FreqBand` becomes `FreqBandMismatch`, because 1 means the bytes disagreed. `setRadioInfo1` becomes `setSerialNumber`, which matches its comment about the 12-byte serial-number buffer.

Everything that names these members must follow. That covers both call sites of the check, the write-branch comment that says the band byte is "compared by" the method, the summary on `FreqRangeByteIndex` that lists its users, the comment inside `explainRadioInfo` that refers to the serial-number allocator, the comment inside the check that describes what it sets, and any caller of `setRadioInfo1` elsewhere in the class. The members are private, so the compiler will catch anything I miss within this class. I also need to grep for occurrences in strings or comments. The flag-setting logic stays exactly as it is, with only the write into the renamed field. Whether and where the flag is cleared is a separate question that needs its own look, and I don't want to mix it into a rename.

Verification is mostly that the project builds and that nothing observable differs. A test should pin down three things. When byte 8 of the received buffer differs from the selected `FrequencyBand`, a write returns `ILLEAGE_FREDBAND`. When the byte matches, the write proceeds to the next package. The serial-number buffer is still 12 bytes and zero-filled.